When two tutorial spots that show a hint while the hero stands in them overlap, the hint can disappear too early. Walking out of the first spot while still inside the second should keep the second spot's hint on screen. The hint should go only when the hero has left the last spot. Without this, a player crossing overlapping "Dash" spots loses the prompt halfway through the area where it is still relevant.

A STAY-type SpriteDisplaySpot shows its hint as a "Tutorial(Clone)" under the hero's TutorialCreator while the hero is inside it, and removes the hint when the hero leaves. With two overlapping spots, the hero enters the second before leaving the first. Probably the exit from the first clears the single shown hint outright, even though the hero is still standing in the second spot, whose enter event has already fired and will not fire again. The fix likely belongs in how SpriteDisplayController or the spot tracks which spot currently owns the hint. An exit from a spot that no longer owns it, or one the hero is still covered by, should not remove it. That logic still needs a look before I touch it. Counting every exit would recreate the same bug.

The test builds a level, gives the hero a 10 by 40 collider and a SpriteDisplayController, and places two 40 by 100 STAY spots near the second word, offset by 20 units so they overlap. Holding right, it waits until the hero is past the first spot's far edge plus margin and asserts the hint still exists. It then waits for the hint to vanish and checks that this happens only once the hero is beyond the second spot's right half-width, so the hint neither lingers forever nor drops early. No engine exceptions should occur.